After picking or creating a payroll benefit from the levels dialog, the benefits combo is refilled with the wrong filtering, so it can show the wrong entries or fail to select the new one. Separately, after the child dialog closes, the grid stops synchronising with the selected record. Both should work normally again.

When the levels dialog returns, the code refills cmbPayrollBenefits by formatting Query.PayrollTitles + Query.BenefitTaxLevelType with three arguments: the benefit title type, the available-year condition from FormUtils.GetAvailableYearCondition, and the literal 2. The combined query probably expects the tax level value as its second placeholder and the year condition as its third, so today the condition text and the number land in each other's slots. The query then filters wrongly, and SetComboValue with dlgLevels.recID may not find the record. I reorder the arguments so that 2 comes second and the year condition comes third. I still need to check the placeholder indexes in both query fragments to confirm this order.

In the child-dialog handler, the finally block only disposes dlgChild. SyncGrid is probably switched off earlier in that method and never switched back, so it stays off whether the dialog is confirmed, cancelled or throws. Setting SyncGrid = true in finally restores it on every path. A test should open and then cancel the child dialog and check that the grid follows selection again. It should also create a benefit and check that the combo lists and selects it for the start year.